The SimConnect message handlers start a Stopwatch on every incoming message and stop it afterwards, but nothing ever reads the elapsed time. This is dead timing code on a hot path that misleads readers into thinking handling time is monitored. Please remove it.

In this file, two message handlers each create a Stopwatch called watchTotal at the top of the try block, before the switch on pData.dwID. They stop it after the switch and before the copies are published to handlers. The value is never read, logged or compared against anything. Each message therefore pays for an allocation and a timer start and stop. Worse, a reader could assume backlog monitoring exists when it does not. The other connector files have the same pattern under the names msgStats, timeWatcher and sw. One of their comments even admits the result is not read. I'll remove all of them together.

The alternative would be to wire the timing into real diagnostics. Nothing consumes it today, though, and adding a logging policy is a separate decision. Removing the watches leaves the switch, the copy-and-publish step and the catch block behaving as before. If nothing else in the file uses Stopwatch, the System.Diagnostics using is probably unused now and needs a look. A test should confirm that every message type, exception messages included, still produces the same published copies.